FirstPurchaseSingleton builds its own lazy, persistent singleton by hand instead of using the shared singleton base the project already has for this. It should behave like the project's other singletons, so that there is one consistent lifetime and lookup pattern. The existing `instance` accessor must keep working for current callers.

Right now the class keeps a private static `_instance`. The `instance` getter creates a GameObject named "FirstPurchaseSingleton" when the field is null, marks it DontDestroyOnLoad, adds the component, and returns it. That duplicates what `wSingleton<T>` from eeGames.Widget probably already provides. I'll derive from `wSingleton<FirstPurchaseSingleton>`, delete the static field and the creation code, and have `instance` just return the base `Instance`. I'm keeping the lowercase property as a thin alias so no caller needs renaming.

I still need to check whether the base really creates the object on first access and keeps it across scenes, because the class comment depends on both. The class defines its own `Awake`. If the base also uses Awake for registration or duplicate handling, this Awake may hide it or need to call it, so I have to look at that before relying on it. A test should confirm that the first access creates exactly one instance, that it survives a scene load, and that repeated accesses return the same object.